Several AppGlobal helpers are still placeholders or out of step with the rest of the app. CommunicateWithServer, DownloadSystemFile and UploadProfileImage return fixed values without contacting the server, so the logos, the key file and profile uploads never happen. The device-medium and settings-database calls use names the project no longer defines, and DisplayAlert always builds three buttons, even empty ones. These helpers should do real server work, use the current names, and show only the buttons that have text. Startup, settings and the branding images depend on them.

Today CommunicateWithServer returns 1, DownloadSystemFile returns 1 and UploadProfileImage returns two empty strings, none of them touching the network. DownloadAndExtractSystemFiles does its own work: it makes a new HttpClient on every call, lets network errors reach the caller, writes the stream to clientPath, and unpacks it into the DefaultRoot folder. DisplayAlert always builds three LorraRoButtons with indices 1 to 3, and DisplayAlertWithButtons calls ShowPopup on Application.Current.MainPage without awaiting it. The device-medium method returns names like Android_Mobile and iOS_Phone. The settings setters call SaveAppCountryName and SetAppUserLanguage.

The cause is drift. The rest of AppGlobal and the database layer have probably moved to other names, such as AndroidPhone, AppleWatch, DeskTopLaptop and UpdateSettingsWithCountry. They also have real implementations for server updates, downloads, uploads and popups, and these entry points never got wired to them. Because of the stubs, the initialiser's attempt to fetch the key file does nothing. The password property can also reach retrivePassword with spassword still null, and GetString is then called on that null value. That call is probably not valid, and at best it returns nothing usable.

I don't want to keep a second download path next to the shared one, so each public entry point will forward to the existing helper. CommunicateWithServer awaits UpdateInstanceAsync. DownloadSystemFile and DownloadAndExtractSystemFiles go through DownloadClientFolderFromCalmeRioerverAsync. That helper takes clientPath first, so I need to watch the argument order. With it, forceDownload and AutoChangeServerIfRequired take effect for the first time. UploadProfileImage goes to UploadFileToCalmeRioerverAsync. The popup methods forward to the ShowPopup helper and to the fuller DisplayAlert overload, which builds only the buttons that have text. In retrivePassword, when nothing has been loaded yet, I read the key file the same way InitialiseLorraRo does, and return false if that is not possible, so it no longer reads a null value. The setters call the renamed database methods. AppMainPage starts as a plain ContentPage instead of TestAppSpecificPage.

Several edge cases matter. The callback index changes: UserAction now receives 0, 1 or 2 for the first, second or third button instead of 1 to 3. Any caller that switches on that index needs review. DownloadSystemFile now really goes to the network, so callers on background threads can see real failures and delays. The initialiser blocks on the key-file download with Wait. Its destination must be the full img.pss path, not the System folder, because the helper writes to the path it is given. The one-button DisplayAlert also becomes a thin forwarder, so its old per-theme debug branches go away.

Other files change with this. The logo code in the notebook page and in Settings now looks for files under AppPathType.System, since the old Public_Download and downloads path types no longer match where the downloads land. The registration icon moves to AppPathType.Icons. The Settings page's LorraRoEntry now passes its flag as a positional argument. Unused CommunityToolkit usings are dropped. The name iPhonePhone is unclear, but I use it because the enum has it. I still need to check that the enum's numeric values match the numbers in the comments, such as 3, 10 and 13.

Tests should pin down a few things. The device-medium method should return the expected integer for each idiom and platform. CommunicateWithServer should return UpdateInstanceAsync's result, not a constant. DownloadSystemFile should pass forceDownload and AutoChangeServerIfRequired through. DisplayAlert with empty button text should build no button for it, and its callback should receive 0 for the first button. retrivePassword should return false instead of throwing when no password is loaded and the key file cannot be obtained.